The loose-ends test class covers only two things today: that the startup sounds preloaded at boot can be played, and that a passive skill applies when a battle is set up. Several screen flows a returning player reaches by tapping have no end-to-end coverage. These are the end of a new unit's reveal followed by a paid reroll on the recruit screen, the mission select's Spec-ops tab, switching the game to French, claiming a friend-invite reward tier and collecting its gems from the inbox, and the no-connection overlay while the device is offline. A regression in any of them would go unnoticed. Each flow needs a test that drives the real screens from boot and checks the result a player would see, and where it applies, the saved state.

Right now this class has two facts, the startup audio clip and the passive skill ATK multiplier. Neither boots the game to a screen. The new flows all begin at the landing screen as a returning player, so I need shared setup in the class. It should start a fresh run folder, mark the tutorial skipped by setting the save's ftueData completedEvents to FTUE_SKIPPED, let each test edit the save before boot, and then build the scene with Program.BuildScene. After that it taps through the daily check-in and closes the MOTD popup.

Getting to the landing screen reliably is the hard part, because several statics carry over between tests in the same collection. LandingState keeps a private lastDailyRewardsPopTimestamp and motdShownThisSession, MOTDManager has IsNewSession, MessageManager keeps a lastUpdateTime, and AssetManager has a loadingAssetBundleGroupMap. If these are left alone, the daily reward and MOTD popups probably will not appear a second time and a bundle load may look already in flight. I reset them, the private ones through reflection, instead of adding hooks to game code, because this change stays inside the test file. Forgetting the inbox fetch gets its own helper, since the invite test also needs it partway through so the inbox refetches after the claim writes a message.

For driving the UI I want a Find that behaves like a host finding something to tap. It picks the last active object whose path ends with the given suffix and that is either an interactable Selectable or has a pointer click handler. That keeps a disabled button or a plain label from counting as tappable. Tap waits up to five seconds for the target, clicks it, and runs half a second. Text reads any component's text property by reflection so it works with whatever text component the screen uses. WaitFor<T> waits on the state machine's current state.

Each test should pin down something a player would notice. The recruit test empties the unit history and sets premium currency to 200. It runs a premium pull, taps the revealed card, expects UnitInfo to open and then close on back, and rerolls once. It then checks that both the live model and the reloaded save show 140. The mission select test compares the first spec-ops mission set's name with the last scroll item's name. The language test picks French and expects to land back on the landing screen with code "fr" and the More title reading "Plus". It restores the default language in a finally block so the other tests are not affected.

The invite test writes a friend save whose installTracker points at this player's id and then claims the tier. It waits for exactly one message in the saved inbox, opens the inbox, and collects the reward, expecting 10 more gems both live and in the save's premium balance. The network test sets internetReachability to NotReachable and taps Recruit. It expects NetworkConnectivityCanvas to appear and to still be there three seconds later, with the state not moved to GachaStoreState. Once reachability is restored, the store should be reached and the canvas gone.

Edge cases include timing: every wait has an explicit timeout so failures report rather than hang. Each test gets its own temp run folder with a fresh GUID so saves never collide. The class already sits in the "Engine" collection, which keeps these engine-bound tests serialized. New usings are needed for Linq, the game state namespaces, Managers, Newtonsoft JSON, GameServer and UnityEngine.UI.